The health bar setup in Start and the camera reset at the end of bubbleBtn are hard to read. Every value passes through a throwaway local with a meaningless name (aa, cc, dd, ee, ff, gg, hh) before it lands in a pixelInset or a position. You have to trace each one to learn what the bar's width, height, x and y actually are. Please tidy these spots so each assignment shows its value directly. The health bar and the camera must behave exactly as they do now, at every screen size, with no layout shift.

Right now Start sets up the outer and inner health bars through a chain of single-use locals. Each one is computed from Screen.width or Screen.height, copied into a Rect, and written back to healthOut.pixelInset or healthIn.pixelInset. bubbleBtn does the same with `aa = -6` to set the camera's y, and the local `dd` hides that it is a position. None of these locals is used twice, and their names carry no meaning. I plan to inline each expression at the field it sets, and to rename the camera vector to `pos`. I'll keep barH, since it is at least a named value. The same cleanup is going into the other scripts' Start and LateUpdate methods, so the style stays consistent.

The main trap is numeric behaviour. Several locals are typed int: aa, barH, cc, ff and gg. Screen.width/2, Screen.width/4 and Screen.height/25 are int divisions, and inlining them keeps them int divisions, so the truncation stays the same before the result widens to the Rect's float field. The float locals dd and hh came from Screen.height/1.2f, which stays a float expression when inlined. ee was a float copy of health. Assigning health straight to box.width should widen the same way, but I should confirm how health is declared. The camera's -6 was an int, and it becomes the same float either way.

I considered folding the repeated get-modify-set blocks into one Rect per bar. I'm leaving them alone: that is a bigger restructure, and this change is only meant to remove the noise locals. To check it, I'd compare healthOut and healthIn pixelInset values before and after at a few resolutions, including odd widths and heights where truncation matters. I'd also confirm the camera ends at y = -6 after bubbleBtn.